The decimal formatting of numeric field values has two problems. If the configured first or second decimal place count is negative, formatting throws instead of producing a value. Also, a negative number between -1 and 0 whose fraction rounds up to a whole unit, such as -0.999 with two places, comes out with a positive integer part. Both should format without error and keep the correct sign.

The format string is built from two counts. `_FirstDecimalPlacesNumber` gives a run of '0' characters and `_SecondDecimalPlaceNumber` gives a run of '#' characters. The smaller of the two raw counts is then removed from the front of the '#' run. When either count is negative, `new string` throws, and so can `Remove` with a negative count. I clamp both counts at zero before building the runs. I then take the removal length as the smaller of the two resulting string lengths rather than the raw fields. That keeps the "0.00##" behaviour for ordinary settings and can never pass a negative or too-large count to `Remove`.

The rounding branch handles the case where the fraction rounds to "1". It steps the integer part away from zero, but it decides the direction from `originalValue`, which is `(int)realObject.Value`. For inputs between -1 and 0 the truncated integer is 0, so the test `>= 0` holds and the result becomes 1 instead of -1. Checking the sign of `realObject.Value` itself fixes this while leaving values at or beyond ±1 unchanged, since there the truncated sign already matches. Tests should cover -0.999 and 0.999 with two places, giving -1 and 1 followed by the fraction. They should also cover a negative place count, and a first count larger than the second.